Several data classes use misspelled local variable names: attributeSett in the OTEXTANWENDUNG update method, anzzhl in the ONOTIZ lock check, and modifieldFields in the PRUEFUNG update. These names make the code harder to read and search, and they look careless in code we maintain by hand. I'd like them corrected to the intended words so the update and lock-check logic reads clearly and consistently across the classes. Behaviour must not change. The SQL that is built, the lock handling and the return values should stay exactly as they are.

The update method for RENNELIO.OTEXTANWENDUNG builds an "update ... set" statement. It walks each field's _modified flag, appends "COLUMN='value'," for every changed field (ADRNR is appended without quotes), and sets a local integer attributeSett to 1 whenever it appends something. If the flag is 1 and pendingUpdates is true, it calls IsLocked with the where clause and sets the flag to -1 when the row is locked. After that it trims the trailing comma and appends the where clause. With the flag at 1 it runs the statement through Dbe.DBEExecute. With -1 it builds an insert into RENNELIO.PENDINGUPDATES instead. With 0, meaning nothing was modified, nothing runs and retval stays -1.

Nothing is broken here. The problem is the name itself. "attributeSett" is a misspelling of "attributeSet", and the same kind of slip shows up elsewhere: anzzhl for anzahl in the ONOTIZ IsLocked override, and modifieldFields for modifiedFields in the PRUEFUNG update. Misspelled locals make grepping unreliable, because anyone searching for "modifiedFields" misses the PRUEFUNG update. They also make readers wonder whether the odd spelling means something. I want the names to say what they mean and to match across the sibling classes.

The variable holds three states, 0, 1 and -1, so this is not a chance to turn it into a bool. A bool would lose the locked/pending state. I could introduce an enum for "nothing changed / execute / defer to pending", and the three-valued flag suggests one. But that would alter the structure of a pattern repeated across many entity classes and would widen a cosmetic fix into a refactor that needs its own review. So I keep the type, the values and every comparison exactly as they are and change only the identifier. That covers the declaration, every assignment of 1, the -1 assignment inside the lock check, and the three comparisons that decide whether to lock-check, execute or write a pending update.

The edge cases are mechanical. Each occurrence has to be renamed, or the method either fails to compile or, worse, refers to something else. Because this is a method-local variable, the compiler catches any occurrence I miss. I still need to check that no other local, parameter or field named attributeSet is already in scope in this method, so the rename does not shadow or collide with anything. The same check applies to anzahl and modifiedFields in their methods. The string literals, the column names and the PENDINGUPDATES insert text must stay byte-for-byte identical, since they are the observable behaviour.

Beyond this file, the corresponding misspellings in the ONOTIZ lock check and the PRUEFUNG update get the same treatment in the same pass, so the classes stay consistent. It is probably worth searching the project for other copies of these exact misspelled names in similar classes so none are left behind. I'd do that before deciding the job is finished, rather than assuming these three are the only ones.

A test should pin down that behaviour is unchanged. When one or more fields are modified and the row is not locked, the generated statement text and the DBEExecute call should be the same as before. When nothing is modified, no statement should execute and the method should return -1. When pendingUpdates is true and IsLocked reports a lock, the method should take the PENDINGUPDATES insert path instead of executing the update. For the lock check, the same where clause should still produce the same "for update nowait" query and the same true/false result for the listed error prefixes.